The batch window misbehaves when the program runs under Mono. With a large folder, the edition's file-count notice can fail to appear, so loading the folder never finishes properly. Items added to the selection list, or moved up and down in it, end up in the wrong places or confuse the list, because they still seem tied to their original positions. Selecting a file that cannot be opened as an image stops the preview with an unhandled error. The batch window should work the same under Mono as under .NET, and a failed preview should be reported as an error rather than crashing.

Today the folder-listing routine calls lvwFiles.BeginUpdate, fills the list, and, while the list is still in its update, shows the edition's 500-files notice with MessageBox.Show if msg50 ended up false. Only after that does it call lvwFiles.EndUpdate and reset pb1 and the status panels. Under Mono a modal box opened over a list that is still in an update fails to show, so the routine stalls at the notice. The fix is to call EndUpdate before the msg50 check. The list's contents are final by then, so ending the update first changes nothing the user sees except that the notice actually appears. The message texts and the condition stay as they are.

The second problem is in how items are copied into lvwSelect. The add paths and both swap routines use ListViewItem.Clone. Under Mono a cloned item's sub-items keep the source item's place in its list, so a clone from lvwFiles added to lvwSelect, or a clone written back into lvwSelect during a swap, carries a stale position. I could try to detach the sub-items after cloning, but that depends on Mono internals. Building a fresh item is simpler. I'll add a small static helper, copyItem, that makes a new ListViewItem from the texts of SubItems[0] and SubItems[1] with image index 0. That covers what these lists hold: the folder path and the file name. The helper gets a short comment explaining why Clone is avoided, and the summary on the swap routines will say "copies" instead of "clones".

The helper has limits I need to keep in mind. It copies only the first two sub-items and fixes the image index at 0. It copies no Tag, colours or checked state. Anything else that puts more into these items would lose it, so I should check the rest of the batch code for other uses of the items before relying on the helper everywhere. In the swaps, selection state is not carried over by the copy, but each routine sets Selected on both positions right after the swap, so the selection still follows the moved item. The duplicate check in the add paths compares against what is already in lvwSelect, and the copy carries the same texts, so that check should behave as before.

Third, previewPic opens a FileStream on path plus name, calls Image.FromStream, and makes a thumbnail. Any failure there, such as a file that is not an image, is locked, or was removed, escapes from lvwFiles_SelectedIndexChanged as an unhandled exception. I'll wrap the body in a try/catch and report through myIaForm.repError with "Unable to preview Image" and the exception text. That matches how the form reports other errors, and it keeps the window usable. The preview image simply keeps its previous content.

The tests run the real batch window under Mono in an STA fixture, answering dialogs automatically. One test should open a folder through the menu and check that lvwFiles is populated and usable after loading. Another should add several files by selecting each and pressing Add, then move a selected entry up and down. It should check that the names in lvwSelect come out in the expected order, that the moved entry stays selected, and that no file appears twice. Adding a file already in the list should leave the count unchanged.

A preview test should select an entry whose file is not a valid image. It should check that an error is reported and that no exception escapes. The window should stay usable afterwards.